The split-by-cycle tests for the data split form cover a conversion that runs to completion, but nothing checks what happens when the user presses Stop partway through. We need a test that proves Stop cancels a by-cycle split and that the file's row in the list ends up marked as stopped by the user, not finished. That way a regression in the cancel path is caught. The test should drive the form the way a user would.

The test helper builds a DataSplitForm the way MainForm's Tools > Split Data Files > By Cycle opens it. It adds one source row through the private add method, clicks tsbtnStartConvert, and then pumps the message loop until bgWorkerConv is no longer busy and the start button is enabled again. It hands back the form and the first data row. I want the same setup with one extra step: click tsbtnStopConvert right after Start. The simplest way is an optional bool parameter that defaults to false, so the existing callers don't change. It also reuses the same Pump condition, so the test still waits for the worker to wind down before it asserts anything.

The risk is a race. If the source file is tiny, the worker can finish before Stop is processed, and the status would read as completed. So I write a large .wrd with 20000 records, grouped ten per cycle through k / 10, which gives the conversion enough work that the cancel lands mid-run. The assertion reads the StatusString in column 2 of the row and expects GetStatus() to return "USERSTOP". That pins down that Stop marks the row correctly rather than just halting quietly. Whether the form's stop handler actually cancels the worker and sets that status still needs a look if the test fails. The form is disposed through using, like the other tests.